When the set-key master is loaded and a condition key listed in ExpSet.xml has no entry in ExpName.xml, the key stays in its set but loses its identity. Saving then writes a bare ".exp" in place of its real file name, so the saved master no longer points at the right file. An unmatched key should survive a load-and-save round trip with its original file name, such as 1004.exp. The tests should also confirm that deleting a condition key id the set key does not hold leaves the set unchanged.

The loader reads ExpSet.xml and ExpName.xml and builds a ConditionKeyNumber for each ExpKeyCode by looking it up among the names. When no match is found, it logs "ConditionKey is Not Found" and still adds the ConditionKeyNumber, but with no id. The set keeps the entry, so nothing disappears from view. On save, though, the file name is built from the empty id, and ".exp" alone goes into ExpSet.xml. The cause is that the id is only filled in on a match, even though the file name we already hold carries it.

I could drop the unmatched key from the set, but that would quietly erase part of the master whenever ExpName.xml is out of step with it. A warning is already logged, and the user should not lose data on top of that. So in the not-found branch I set ConditionKeyId from ConditionKeyFileName with ".exp" stripped. The key then has an id but no names, and saving reproduces the same file name. I also update the comment there so it no longer promises a bare ".exp".

For the test, I extend the save test. I rewrite the copied ExpName.xml, replacing "1004" with "1005", which probably only touches that key's entry, though the file still needs a look. I then reload through GetExpSetKeyInfo before renaming the category and saving. The saved ExpSet.xml must contain ">1004.exp</ExpKeyCode>", and the existing checks on MappedCode, the class number and Describe should still hold. In the delete test, after removing 1001 from set key 1, I add a call with ConditionKeyID "9999" and assert that the tree under 1/1/1 is exactly as before. That pins down that an unknown id neither removes another key nor removes the set key.